Bingo reward decoding still uses the old object-type names for characters, equipment and rare tickets. These no longer match how object types are defined and stored elsewhere, so the comparisons are probably stale or no longer build. Bingo rewards need to be recognized by the current types (character, item, gold) so each reward gets the right data and icon: character pose and costume, the item by id, and gold as GP.

The bingo code takes the first decoded ObjectManager.ObjectData and branches on o_data._type. A CHARA unpacks chara_id, costume and pose through StdChara.CharaFormat. EQUIP builds a GameLib.ObjectData from the id. RARE_TICKET always uses item id 4. The icon getter branches on _obj_data._type only for CHARA; every other type gets an item icon by id. Elsewhere, object types are moving to the integer ObjectManager.OBJECT_TYPE_* values, and the present screen now compares against OBJECT_TYPE_CHARA_APPEARANCE. So _type is probably an int here too, and the EQUIP/RARE_TICKET names no longer describe what the reward data holds. I plan to compare against (int)ObjectManager.OBJ_TYPE.CHARA, ITEM and G. That keeps this file's enum, and the cast makes the int comparison explicit. I am not moving this file to the new StdObject enum, which describes present rows rather than bingo data.

Gold keeps the fixed id 4, which is GP, and ignores the decoded id. I will update the comment so it says gold rather than rare ticket. Any other type still leaves _obj_data null, and the existing comment already warns about that. I still need to check that OBJ_TYPE.ITEM and G carry the numeric values the bingo reward strings actually encode. A test should decode a reward string for each of character, item and gold, then assert the resulting type, id, costume and pose and which icon path is used.